The Trends screen (Dashboard & Trends) has a "Show per" drop-down that switches the sales and purchases column chart between one bar per day and one bar per month. We no longer want the monthly view. The screen should keep its From and To date pickers and its sales and purchase totals, and the chart should always show one bar per day of the chosen period, with zero bars on days with nothing billed and day labels as today. The "Show per" label and drop-down should be gone from the screen and from its translations.

Right now FillChart reads the dates from dtFrom and dtTo and sets perMonth from cmbGroupBy.SelectedIndex == 1. It loads daily totals from SalesMaster and PurchaseMaster through GetDailyTotals. It then builds a List<DateTime> of period starts. In monthly mode that list begins on the first of fromDate's month and steps by AddMonths(1); otherwise it begins at fromDate and steps by AddDays(1). For each start it sums the rows between that start and the next with SumBetween, labels the bar "MMM yyyy" or "dd-MM", and adds to the running totals. In monthly mode the first and last buckets can reach outside the selected dates. The queried data only covers fromDate to toDate, so those outer months show partial figures under a full month's label. Dropping the mode also drops that mismatch.

With only days left, there is no reason to build a list first. I will loop directly from fromDate to toDate with a DateTime, stepping by AddDays(1). For each day I call SumBetween on day and day.AddDays(1) for sales and purchases, and label the bar with day.ToString("dd-MM"). The comment about one bar per day, zero where nothing was billed, moves onto the loop. The List was the only use of System.Collections.Generic in this file, so that using goes as well. I am keeping SumBetween and GetDailyTotals as they are. They already handle a half-open day range, and changing the query shape brings no benefit here.

Next, the control has to come out everywhere it appears. That means the cmbGroupBy and label1 fields and their construction in InitializeComponent. It also means the block that sets anchor, style, font, items, location, size, TabIndex 2 and the SelectedIndexChanged hookup to Filter_Changed, plus the FilterLabel call for "Show per" at 297. The two Controls.Add calls go too. In the language method, the lines for label1's text and for translating Items[0] and Items[1] to "Day" and "Month" must go. Otherwise they would no longer compile once the fields are gone. The load handler no longer sets SelectedIndex = 0 before IsLoading is cleared. The class summary should say "per day" only. Filter_Changed stays, because dtFrom and dtTo still use it.

On edge cases: if From is after To, the loop never runs. The chart is then empty and the totals are zero, which matches what day mode did before. A long range produces many bars. That was already true in day mode, and the 30-day default set at load is unchanged. I am not touching the dtFrom and dtTo positions, so the space where the combo sat is simply left empty, with no tab-order change needed beyond losing index 2.

Other places probably still refer to this. The translation table may still hold "Show per", "Day" and "Month". "Day" and "Month" could be used on other screens, so I need to check before removing them. Any UI test or helper that reaches for cmbGroupBy on Trends by name would now fail to find the control, so the test project needs a search for it.

A test should open Trends, set From and To to a known short range that holds seeded sales and purchases, and check a few things. The Sales and Purchases series should each have exactly one point per day, inclusive of both ends. Each point should carry its dd-MM label. A day with no bills should give a zero point. lblTotalSales and the purchases total should equal the sums over the range. It should also check that moving the To date refreshes the chart.